The LanneRia forms and controls still refer to the shared framework library by its old name, FranticX. The library now goes by TelriRo: its namespaces and its resource accessor class have been renamed. Until every reference is moved to the new name, the custom message dialog cannot build. That dialog loads its question, information, warning and error icons from the library and uses the library's form positioning. The wanted outcome is that it builds against TelriRo and behaves exactly as it does today.

Today the message dialog imports FranticX and FranticX.Resources. In the switch on MessageBoxIcon it loads question_48.ico, info_48.ico, warning_48.ico and cross_48.ico through FranticXResources.GetIcon and turns each into a bitmap for m_iconBox. In InitializeComponent it sets FormPosition to FranticX.Applications.Forms.FormPosition.Parent. The library is now TelriRo and the class is TelriRoResources, so every one of these references goes stale together. I will swap the two using directives, the four GetIcon calls and the fully qualified FormPosition value. The icon file names and the Parent value stay as they are. I am not adding a using alias or a shim that maps the old name. The other forms, BrowserForm, the error report form, the wizard and the search control, are being renamed in the same sweep, and one consistent spelling is easier to keep than a compatibility layer.

The risk is something I miss. The designer code uses a fully qualified name, so changing the using lines alone would not catch it. I still need to search the project for any leftover "FranticX" text, including project references and resource manifest names. A mismatch there would let the code compile but make GetIcon fail at runtime. The check that matters is that the build succeeds and that a message box of each icon type still shows its icon and opens in the parent position.